The logic-trace categories have been renamed in the shared trace model, and this questionnaire logic code still uses the old names for pre-load actions, post-answer actions and the ask-if display condition, so it no longer matches the model. Trace entries from action evaluation and skip logic should carry the renamed categories so the build succeeds and trace readers stay consistent with the rest of the engine.

The action loop writes one trace entry for every evaluated action, met or not. It picks the trace type from actionOrder: QuestionActionOrder.PreLoad maps to PreloadActionExecution, and every other order maps to PostActionExecution. After skip logic runs, a successful result adds an entry typed AskIf. Those members of LogicTrace.TraceType are being renamed to PreLoadAction, PostAnswerAction and ShowIf, in step with similar renames across the engine such as RandomizationPattern.Synchronized, RespondentNavigationAction.Forward/Backward and PointsOperation.Credit. The old names will probably stop compiling.

I only swap the member names. The branch logic stays as it is: the ternary still has two arms, with PreLoad on one side and everything else on the other. The skip-logic trace still fires only on Succeed, and the return value still treats NoLogicDefined as passing. I won't add compatibility aliases in the enum, because keeping two names for one category would split trace consumers. Anything that reads or serializes these trace types, such as trace viewers or stored trace data keyed by name, probably needs a look. A test should confirm that pre-load actions produce PreLoadAction entries, other orders produce PostAnswerAction entries, and a successful show condition produces ShowIf.